Throughout the WebService_mPOS web methods, almost every return path serializes a result object into a local string (szOutputJSon, szOutputError, szOutputJSon1, szJSonStringMaster and similar) and then returns that local on the very next line. The temporaries add noise and invent near-duplicate names like szOutputJSon1 only to dodge scope clashes between branches. The goal is a cleanup that drops these single-use locals so each method returns the serialized JSON directly, keeping every response payload, result code and control flow exactly as it is today. The service's external behaviour must not change.

Right now nearly every exit point in these web methods does the same two steps: set iResultID and szResultData (and sometimes szExtraString) on xResult, call JsonConvert.SerializeObject(xResult) into a fresh string local, then return that local. The master-data method does the same with ClassLibMasterData.GenerateMasterData, storing the result in szJSonStringMaster before returning it. None of these locals is logged, inspected, or used again. They are pure indirection.

The pattern also causes naming friction. In the fast-food and order methods a catch block declares szOutputJSon, and the success path after the try/catch then needs another name, which is why szOutputJSon1 exists. The error branches inside the try use szOutputError. So three names refer to the same thing, "the JSON we are about to return," and a reader has to check each one to confirm it is never reused. Returning the expression directly removes that question.

I am choosing to inline the expression rather than hoist one shared local to the top of each method and assign it in every branch. Hoisting would fix the duplicate names, but it adds a mutable variable whose value depends on which branch ran, and it tends to lead toward a single-exit style. That style fits badly with the existing early returns inside try/catch/finally. A direct return matches what the code already means and needs no restructuring.

The main thing to watch is ordering around cleanup. In methods that call utilDB.CloseConnection(linkDB) or dbConn.Close() before returning, the close stays before the return, so nothing moves. Methods with a finally block, such as the one that closes linkDB, still run the finally after the return expression is evaluated, exactly as before. Serialization therefore still happens while the connection state is what it was. Where a catch block logs before building the error result, the logging statements stay in place. I am not reordering any assignments to xResult, so every payload keeps its current content: the "Q : " + szQueue extra string, the -1 and -2 error codes, ex.Message in some catches and ex.ToString() in others, and the "Error!...Cannot create new fast food order transaction" text. I am deliberately not tidying those inconsistencies, because that would change what clients receive.

Other service classes in the project use the same idiom under names like szResultJson, szData, szJsonString and szJson. In three places szJson is declared at method scope and assigned in both the try and the catch. Those declarations become dead once their uses are inlined, so they should be removed in the same pass to avoid unused-variable warnings. I'll apply the same treatment across those files so the style stays consistent. I'll search the rest of the project for any remaining serialize-then-return pairs, and I still need to check that nothing else reads these locals.

Because this is a behaviour-preserving refactor, a test should pin down the exact serialized output of representative methods on each path: success, the in-try error branch, and the exception branch. Byte-for-byte equality of the returned JSON before and after is the real check. In particular it should confirm that iResultID, szResultData and szExtraString match, and that connections are still closed on both the success and the exception routes.